The treasure hunt window's depot page is not being filled from what the server reports. Items won from hunts should be listed there, each showing its icon, its count and whether it is bound. Players need this to see what they have won and can collect.

The activity test already drives the treasure hunt window: it clicks a hunt button and checks that a second hunt is refused while one is being settled. It never opens the depot, so nothing checks that gs2c_treasure_hunt_depot_init reaches the Bag page. I will push a depot with two entries. The first is item 20000001, count 3, bound. The second is item 80000001, count 1, unbound. Then I click the Bag button and look at the rows under Bag/Grid.

The test should pin down several things. The first row, Prop, is active in the hierarchy. Its Number label reads "3" and its Bind marker is on. The second row, Prop1, shows the sprite item_80000001, which proves each entry gets its own row and icon. The rows are probably cloned from a template. I match them by their clone names, Prop and Prop1, and not by child index. I also check activeInHierarchy, because the page could be filled while hidden. The window code that fills these rows may still need a look.